The shared common library's root namespace has been renamed from Vortal to Fenlalio. The AlraBex test entity code still imports and references the Vortal namespaces, so it no longer builds against the library. It needs to point at Fenlalio again so the test entities compile.

This file imports Vortal.CommonLibrary.Entities and Vortal.CommonLibrary.Serialization. AggregationEntity also names its interface with the fully qualified Vortal.CommonLibrary.LatePersist.ILatePersistable. Once the library publishes its types under Fenlalio.CommonLibrary, those names no longer resolve. The fix is to swap the Vortal prefix for Fenlalio and leave the rest of each path alone. Renaming namespaces alone changes no behavior. GetLatePersistId and the rest of the class logic stay as they are. I keep the full qualification on the interface rather than turning it into a using directive, so the fix stays mechanical.

The same rename has to reach every sibling file that touches the library. That includes fully qualified references such as the MergeVersions override's BaseEntity parameter and other Vortal namespaces like Translator.Services.Contracts. I should probably also search for Vortal in strings or config used by serialization. The check that matters is that the test project builds and its existing tests still pass.